The account-type combo box does not fill correctly. Its code writes and binds columns that don't match the ones the TIPOCUENTA table actually has. It should list every account type plus the "* Todos los deudores *" and "* Todos los acreedores *" entries, so users can filter by them.

Today, after `TipoCuenta.Consultar()`, the method adds two sentinel rows by writing `row["numero"]` and `row["nombre"]`. It then binds the combo with DisplayMember "NOMBRE" and ValueMember "NUMERO". A comment claims this works because DataTable column lookup ignores case. That part is true, but it doesn't help: the table's columns are `NUMERO_` and `NOMBRE_`, with a trailing underscore. So no casing of "numero" or "nombre" matches them. Writing a column that doesn't exist throws, and binding to a missing member can't show or return the right values.

I'll use the real names, `NUMERO_` and `NOMBRE_`, both for the sentinel rows and for DisplayMember and ValueMember. I'll also replace the misleading comment. I'd rather not alias or rename the columns in the query, because other code that reads TIPOCUENTA probably depends on the current names. The sentinels keep their values, -2 for debtors and -3 for creditors, and any code that reacts to those values should keep working. The type lookup by name elsewhere also gains a fallback that prefixes "SylaVel.", which probably matters for loading this table. That is worth a look. A test should check that the combo loads without error, shows both sentinel texts, and returns -2 and -3 as their selected values.